The comments above the TestPreconditions() calls cite a bare tracking number ("46898") and claim "validation" of WtaKernel.TpsCompositionService. Readers can't follow that reference, and the wording may overstate what the check does. The comments should instead state the actual behaviour when no composition service has been set.

GetFormSetTemplateList, GetFormTemplateList and ExtractTpsDataModelAsXml each call TestPreconditions() and then delegate to TheTpsCompsitionService. Above each call sits the same comment: "46898 - validation for WtaKernel.TpsCompositionService being defined". The number means nothing to someone reading the code, and "validation" suggests the call blocks bad state. From the wording I'm about to write, TestPreconditions only logs when the service is missing, but I still need to read its body to confirm it doesn't throw. If it only logs, the next line would dereference a null TheTpsCompsitionService. I'm changing only the comment wording here, not that behaviour.

I'm rewriting all three comments to one plain sentence saying it logs when no composition service has been set. Keeping the wording identical lets a search find every call site. I'm not moving the note into a comment on TestPreconditions itself, because the call sites are where a reader stops and wonders. Because only comments change, there is no runtime behaviour for a test to pin down. I'll check whether other methods in this class or elsewhere carry the same "46898" comment so they match.